The AR instrument code still refers to geometry and procedure enum members by their old names: ConcentricCylinder, Cone, SolidRectangular and ProcedureType.Creep. The shared enums have been renamed, so this file no longer compiles. It needs to use the current names without changing which geometries or procedures it supports.

This file holds the static SupportedGeometryTypes list and a switch that sets supports to true for creep and rotational procedures regardless of rampType. Both still name enum members that the shared GeometryType and ProcedureType no longer have. Across the project, concentric cylinder is now GeometryType.Couette, cone is ConeAndPlate, solid rectangular is SolidSampleRectangular, and creep steps are ProcedureType.Step, with the creep flavour carried by StepRampType. I'll map each old member to its new equivalent one for one, keeping the list order and the switch structure. Adding aliases to the enum would hide the split rather than follow it.

The edge case is that ProcedureType.Step now covers stress relaxation as well as creep, so this case accepts every Step ramp type. That matches the comment's intent of not checking rampType, though the comment's "Creep" wording is a little stale. A test should pin down that Couette, ConeAndPlate and SolidSampleRectangular are supported, and that Step and Rotational are accepted for any ramp type.